UploadStatusViewModel starts a 200 ms timer that keeps running forever, and the timer keeps the view model alive after its page is gone. Discarded view models should be collectable, and their timer should stop, so repeated navigation does not pile up leaked instances ticking in the background.

In the constructor, UploadStatusViewModel passes its own OnTimerTick method directly to Device.StartTimer with a 200 ms interval. That delegate strongly references the instance. OnTimerTick returns true so relative texts like "2 minutes ago" stay current, which means the timer never stops. The timer therefore roots the view model for the life of the app, and each new instance adds another timer that refreshes fields nobody displays.

I'll hand the timer a lambda that captures only a WeakReference to the view model. On each tick it calls TryGetTarget. If the target has been collected, the lambda returns false, which stops the timer. Otherwise it returns whatever OnTimerTick returns. I prefer this over adding an explicit stop hook, because nothing in the constructor gives me a lifecycle point to call one from.

The uploader status subscription just below probably holds the instance too, so it still needs a look. A test should create a view model, drop every reference to it, force a garbage collection, and confirm the instance is reclaimed.